The Solus Max patch reader stores each installed patch it finds in the Solus Pro patch collection. Solus Max patches then show up as Solus Pro patches, and the Solus Max list stays empty. Each product's installed patches should appear only under that product.

Right now readSolusMaxpatches walks the registry subkeys. For each one whose "Installed" value is not null, it adds an entry with that date and the patch name. The entry is a Solus_Pro_Patches object and goes into Solus_Pro_Patch. The method was probably copied from the Pro reader, and the header comment still calls it "Solus Max Pro". So the data lands in the wrong list, and the Max list gets nothing from this method. I'll add to Solus_Max_Patch with Solus_Max_Patches objects instead, and correct the comment to "Solus Max Patches".

The local names (Solus_Pro_Patch_Date, Solus_Pro_Patch_Name, Solus_Pro_Patch_Key) are misleading too. But they are only locals, so renaming them is cosmetic and I'll leave them. I still need to confirm that Solus_Max_Patches has the same Date and Name properties. I also need to check that Solus_Max_Patch is declared and is what the display code reads. A test should check two things. A machine with Solus Max patch keys should fill the Max list. The Pro list should get no extra entries from this method.